The debug panel's presenter interface declares its button streams as `UniRx.IObservable<Unit>`. Elsewhere in the project these streams are now typed as the standard .NET `System.IObservable<T>`, and UniRx's `OnClickAsObservable` feeds them. The debug interface should use the same standard observable type so that it keeps compiling and matches the rest of the project.

Right now the debug presenter interface exposes `UpdateRepositories`, `Refresh`, `SpawnWorld`, `RefreshWarp` and `SetAtEvent` as `UniRx.IObservable<Unit>`. In other presenters, repositories and triggers the observable streams are being moved to `System.IObservable<T>`, which is the standard .NET interface that newer UniRx builds on. If this interface keeps the UniRx-specific name, it breaks once the library no longer provides that type, and it would not match implementations that now return `System.IObservable`.

I spell out the full `System.IObservable` in each declaration instead of adding a using directive. Both `System` and `UniRx` may be imported in this file, so a short `IObservable` could be ambiguous. `Unit` still comes from UniRx. The change is only to the declared types; the members and other signatures stay as they are. The class that implements this interface probably needs the same type change on its explicit or public members, and that still needs a look. A successful compile is the main test. A quick run of the debug panel would confirm that its buttons still emit.